Scrolling the mouse wheel over the print preview throws an exception when the program runs on Mono. The wheel handler reaches into private members of PrintPreviewControl by reflection, and Mono's implementation doesn't have them. On Mono the wheel should scroll the preview page up and down, as it already does on .NET. Without that, users on Linux or macOS hit an error whenever they use the wheel in the preview.

Right now the wheel handler uses reflection to look up the private "position" field and the "SetPositionNoInvalidate" method of PrintPreviewControl. It computes a delta from DeltaInLines according to the wheel direction, then reads the current Point and calls the setter with Y shifted by that delta. The existing comment already admits the weak spot: if either member is missing, the lookup returns null and the GetValue or Invoke call that follows throws. On Mono both members are absent, so every wheel turn fails.

The .NET path works, so I'll leave it untouched and add a fallback only for the case where either member is null. Mono's control appears to scroll through a private "vbar" ScrollBar, so I'll fetch that field by reflection and, when it exists and is visible, move its Value by the same delta. The new value has to be clamped between Minimum and Maximum − LargeChange + 1, because that is the highest value a user can actually reach. Then the handler returns. If vbar is also missing or hidden, the handler should do nothing instead of throwing. The stale comment about throwing needs trimming. A test should check that wheel events on a control without those members don't throw and stay within the scrollbar's range.